In the example scenes, the things a player is supposed to see in the world have no visual at all. These are the pickups (coin, key, weapon, quest and skill items), the chest model, the enemies, the NPCs and the loot prefabs. They exist only as colliders and components, so when you run a demo the level looks empty, and you can't tell where to walk, what to pick up or what to attack. Each of these world objects should show a simple placeholder sprite identifying it by name, so the examples are actually playable.

Right now the example builders create world objects through helpers like `Zone`, `Obj` and `Pickup<T>`, plus the `Enemy` helper here. They attach colliders, controllers and picker components such as `CoinsPicker`, `SkillItemsPicker` and `ChestsOpener`, but nothing renders. The chest gets an `Animator` on its "ChestModel" child, yet that child has no renderer either. So every interactable is invisible. The shared helpers already have a `Placeholder(name)` sprite factory used for UI images, so the missing piece is a SpriteRenderer on the world objects.

I'll add a small shared helper next to the existing image helpers. It adds a SpriteRenderer to a GameObject, sets its sprite to `Placeholder(g.name)` and returns the renderer. In this file I call it on the coin zone, the skill zone, the chest model child (not the chest trigger itself, since the model is what animates), inside `Pickup<T>` so every generic pickup is covered at once, and inside `Enemy`. I considered folding it into `Zone` or `Obj` directly. That would draw invisible trigger areas and UI-adjacent objects too, so explicit calls at the visible objects are better. The other example scenes need the same treatment for their enemies, NPCs and the coin prefab. One loot prefab should use the loot id rather than the "…Loot" prefab name for its sprite, so it sets the sprite inline instead of going through the helper.

Placeholder sprites are keyed by object name, so objects sharing a name probably share a sprite, which is fine. A test should build the scene and assert that each pickup, the chest model and each enemy has a SpriteRenderer with a non-null sprite.